The results page no longer builds against the current experiment store and list types. The store's experiment collection probably no longer exposes a public change event, and the page's own experiment list no longer offers a bulk remove-by-condition call. The page must compile again and behave as before: it follows additions and removals in the store, and it drops a deleted experiment from its list.

The page subscribes to mExperimentStore.Experiments.CollectionChanged in the setup and unsubscribes in Dispose. It also calls Experiments.RemoveAll in RemoveExperiment. Both uses now fail. The store's collection is probably a read-only observable wrapper, which only exposes its change event through INotifyCollectionChanged. So I cast to that interface when subscribing, and use the same cast in Dispose so the same handler really comes off. I keep the interface cast rather than changing the store's public type. Other code, such as VMResultsPageExperiment with AnalysisDocuments.Analyses, already subscribes the same way, and changing the store would reach further than this page.

For RemoveExperiment, the page's list probably became a plain observable collection with no RemoveAll. I collect the matches by GUID into a list first, then remove each one. Removing while still enumerating the live collection would throw. Every entry with that GUID goes, not just the first, and clearing SelectedExperiment stays before the removal. A test should check three things: all matching entries are removed and the selection is cleared, store changes reach the page, and Dispose stops further notifications.